The engine-loop test suites each carry their own private copies of the same helpers. Loading the Menu scene and running its start appears in the tutorial, menu, menu-jobs, online and debug-scene tests. Saving the profile and restarting the menu is repeated in two of them. The tutorial tests also keep their own touch drag and run-until-a-condition helpers next to near-identical code in the battle driver. The copies can drift apart, and each new test file invites yet another copy. I want one shared way to do each of these things, and the tests should keep behaving as they do now.

Today the tutorial tests define a private StartMenu that loads SCENE_NAME.MENU and runs the engine for 2 seconds. MenuTests has its own StartMenu that runs for 1 second. OnlineTests calls its copy Menu, and DebugAndTestScenesTests inlines the same two calls. MenuTests and MenuJobsTests also share a pattern: save the player data, call SceneManager.LoadScene on the menu, run a second, and return MenuController.Instance. Both constructors set GAME_MODE to TUTORIAL, switch off SHOW_BATTLE_LOG_IN_MENU and register MenuScenes. In the tutorial tests there is a private Drag that feeds touch frames: one Began, ten Lerped Moved frames, one Ended, then cleared touches and a final step. BattleDriver.DeployCard contains the same sequence inline, hard-wired from a card slot to FieldSpot. There is also a private RunUntil that steps up to seconds times 30 frames and asserts the condition.

The cause is plain duplication, with no common home for menu helpers. I'll add a static MenuDriver with SetUpMenu, StartMenu and RestartMenu. StartMenu takes an optional seconds argument that defaults to 1. The one-second callers don't change, and the tutorial tests keep their 2 seconds by passing 2f explicitly. I'd rather not raise the default to 2, because every other suite would slow down and their timing would change. Drag and RunUntil move into BattleDriver as public statics. DeployCard then becomes a call to Drag from the card position to FieldSpot. That keeps the touch sequence in one place instead of two.

In the tutorial tests I'll use `using static BattleDriver` and `using static MenuDriver`, so the existing calls to Drag, RunUntil and StartMenu resolve without edits beyond the 2f arguments. The private Card helper there looks unused, so it can go. That needs a check that nothing in the file still calls it. If any private helper stayed with a matching signature, it would be chosen over the static import. So removing the private copies matters, not just adding the imports. OnlineTests and DebugAndTestScenesTests will call MenuDriver.StartMenu with the qualified name. They are probably less tied to these helpers, and the qualified call keeps it clear where the helper lives.

Edge cases: RestartMenu deliberately uses SceneManager.LoadScene rather than Engine.LoadScene, as the MenuTests and MenuJobsTests code does now. I'll keep that distinction rather than unify it. MenuJobsTests still sets its profile fields between StartMenu and RestartMenu, so the order of the edit callback and the save stays the same. The MenuDriver summary should note that the remote config answers a frame later, because that explains the run after loading.

No new behaviour needs testing. The existing tutorial, menu, menu-jobs, online and debug-scene tests are the check. They should pass unchanged, with the same wait lengths: 2 seconds for the tutorial and 1 second elsewhere. The battle tests that use DeployCard should still deploy, which confirms the extracted Drag matches the old inline frames.